In the wizard control's show and back-button handlers, ParentForm is cast to IWizardForm through a redundant intermediate cast to object. The double cast adds noise without changing behavior. The code should read as a plain, direct cast, and the wizard should behave exactly as it does now.

Both OnShowControl and OnBackButtonClick get the wizard host by casting this.ParentForm first to object and then to IWizardForm. ParentForm is a reference type, so the cast to object is only a reference conversion that involves no boxing and does nothing. A direct cast to an interface performs the same runtime check. It still throws InvalidCastException when the parent does not implement IWizardForm, and the existing comment already states that contract. I drop the extra object step in both methods and keep the explicit cast rather than switching to "as". With "as", a wrong parent would surface later as a null reference instead of the documented cast failure.

The same cleanup is happening nearby. One file drops an (object) cast on a LinkData argument, and another folds a temporary Serverprocessing variable into a single assignment. Behavior should not change: Back stays enabled, and the back handler still shows PurchaseActivationKey. A test should confirm both of these and check that a parent without IWizardForm still throws InvalidCastException.